When an enemy unit is killed by the player's slashing combo, or by the sword during SuperSelf, it just vanishes and leaves nothing on the ground. It should instead leave a corpse that is flung away from the player, so these kills read clearly in the scene. Separately, enemy relocation around a target should behave the same as friendly relocation.

Today `Enemy` has no death hook of its own. When it dies without a static body, which is the case `b_SpawnStaticDeadBody` being false covers, nothing visible is left behind. I'll override `UpdateState`. When `state` is `BaseState.Dead` and no static body is wanted, it instantiates `GameHandler.pfEnemy_DeadBody` at the unit's position and calls `Setup`. That call passes the unit's `level`, the material from its "Body" child's `MeshRenderer`, and `Player.instance.GetPosition()`, so the body flies off the player. It then defers to `base.UpdateState()`. This relies on the flag already being cleared for combo and sword kills. It also relies on the base class removing the unit on the frame it dies. If a dead unit stays in `UpdateState` across frames, a body would spawn every frame, and I still need to look at that.

`TryRelocateAroundTarget` in `Enemy` duplicates the probing loop in `Friendly`. I'll make both delegate to the shared `TryRelocateAroundPosition`. The bearing from the target to the unit comes from `MyUtils.GetAngleFromVector` minus 90, and each probe angle is offset by it. The doc comment keeps the same promise: distances first, then angles, and the first stoppable point wins. A test should show that killing an enemy this way leaves exactly one flying body moving away from the player. It should also show that the relocation points match what the old rotation-based loop produced.